The money wheel model keeps the previous spin's values whenever the current spin result carries no money wheel entry. A spin without a money wheel then looks as if it still has one, with stale index, prize and payout. Each spin should instead report that there is no wheel.

Populate checks whether GameSpecificValues on the current spin result contains the MONEY_WHEEL key. If the key is present, it deserializes the wheel and sets HasMoneyWheel, Index, Prize and Payout, using -1 and 0 as the defaults when there is no wheel. If the key is absent, it does nothing at all, and the comment says so on purpose. So HasMoneyWheel can stay true from an earlier spin, and a later spin that has no money wheel data may show or pay out an old wheel.

The simplest fix is an else branch that sets the same "no wheel" values the present branch already uses: HasMoneyWheel false, Index -1, Prize 0, Payout 0. That keeps both paths consistent. I also need to update the comment. A test should populate once with a money wheel, then populate with a spin result that lacks the key, and check that all four values come back to the no-wheel state.